The LNFlatBrowser interop wrapper does not build. The class that stands for the browser control says it implements a coclass interface and a .NET events interface, but neither is declared in the library, and the class declares none of the events it promises. The control's dispinterface also lacks its first four properties (default location, flags, menu, ambient), so callers cannot reach them. The wrapper should compile, expose these properties and the browser events under the control's own names and dispatch ids, and still not let anyone create the control with new.

Right now LNFlatBrowserClass is marked ComImport with ClassInterface none and lists three bases: _DLNFlatBrowser, LNFlatBrowser and _DLNFlatBrowserEvents_Event. Only _DLNFlatBrowser and the _DLNFlatBrowserEvents source interface exist in this namespace. The other two names resolve to nothing, so the compiler stops here. The class body also has only the method members, starting with the GetBrowser member whose comment says its DispId must match the dispinterface. _DLNFlatBrowser itself begins at DispId 5, so ids 1 to 4 are missing.

Those four ids are the control's properties. I will give them the names the control uses: defaultLocation as a BStr string, flags as int, menu as bool, and Ambient as int. They go on _DLNFlatBrowser as get/set properties with DispIds 1 through 4. They go on LNFlatBrowserClass as virtual extern properties whose accessors carry MethodImplOptions.InternalCall, matching how the class already binds its methods. The string property needs MarshalAs BStr on both the return and the set parameter on both declarations. Calls are bound by DispId, so each id has to match the control exactly. A wrong id sends a get or set to the wrong member without any error.

For the missing types I am following the pattern the LLUpdateCTRL and VersionVerifier wrappers are getting at the same time. LNFlatBrowser becomes a ComImport interface that derives from both _DLNFlatBrowser and _DLNFlatBrowserEvents_Event. It has no members of its own and deliberately no CoClass attribute. A CoClass attribute would let callers write new LNFlatBrowser(), but the COM object needs the maker's control and cannot be created that way. I will say that in its summary. I give it the same Guid as the dispinterface. _DLNFlatBrowserEvents_Event becomes a ComVisible(false), hidden interface that declares the seven events one to one: OnStatusTextChange, OnBeforeNavigate2, NewWindow2, NavigateComplete2, DocumentComplete, OnProgress and FileDownload. Each uses the existing _DLNFlatBrowserEvents_*EventHandler delegate. The class then declares the same seven as virtual extern events, which satisfies the interface it claims.

An alternative the code suggests is to drop the two unknown names from the class's base list. That would compile, but it would lose the typed event surface and the interface callers cast to. Hand-written add/remove pairs on the class would duplicate what an event provider should do. Keeping the class, the coclass interface and the events interface consistent with the other wrappers is the smaller and more uniform fix.

The LLUpdateCTRL events interface carries a ComEventInterface attribute that names its source interface and an event provider. Whether this library has a matching provider for _DLNFlatBrowserEvents, and how handlers get advised, still needs a look before I can say events will fire. The event names and delegate types in the interface must line up with the _DLNFlatBrowserEvents methods, such as FileDownload with its ref bool Cancel. Otherwise handlers receive arguments marshalled differently from what the control sends.

A test should first confirm that the assembly compiles. It should then check by reflection that the four properties on _DLNFlatBrowser have DispIds 1 to 4 with the expected types, and that defaultLocation is marshalled as BStr. It should also check that LNFlatBrowser has no CoClass attribute and that LNFlatBrowserClass exposes all seven events.